In the colour picker, clicking the hue strip does not refresh the hex box, so it shows a stale colour. Also, dragging the saturation/value area down to the black row and back up loses the chosen hue. Both should keep the picked colour consistent.

When the state changes, the sync routine writes the alpha and RGB number boxes first and the trackbars after. Each number box's ValueChanged probably pushes its value into the matching slider and rebuilds hue and saturation from RGB. At the black row, RGB is 0,0,0, so that rebuild discards the hue. Moving back up then gives a grey or red instead of the picked hue. Separately, RedrawAll only invalidates panelSV, panelHue and pbPreview. A hue pick therefore never refreshes the hex text.

Rather than adding guard flags to every handler, I set the sliders before the number boxes. Each box's ValueChanged then finds its slider already equal and leaves hue and saturation alone. The existing compare-before-set checks stay. I also call UpdateHexFromState at the start of RedrawAll, so every path that redraws also refreshes the hex. The test picks mid-height on panelHue, records the hex box, moves to the bottom-right corner of panelSV, then to the top-right corner. It asserts the result has R of 0 and matches the recorded hex.